TestObject.Equals accumulates its result in a local called tef. That name says nothing about what the variable holds, so a reader has to work out its meaning from the &= chain. The variable should have a name that plainly says it is the equality result. Behaviour must not change. Nearby code has similar clarity problems, with needless intermediate locals, and this fits a wider readability cleanup.

Equals casts obj to TestObject with as. If the cast gives null, it compares against a freshly constructed TestObject instead. It then ANDs together comparisons of IsAssembly, Assembly, IsType, Type, IsMethod, MethodInfo, IsConstructor, ConstructorInfo, IsInTest and OriginalType into one bool and returns it. The only problem is the opaque name tef, and I rename it to equal. I considered folding the chain into one return expression joined with &&. That would change evaluation from non-short-circuit &= to short-circuit &&, and the per-line layout reads well and diffs cleanly when a field is added. So I keep the structure and change only the identifier.

The null/non-TestObject case, which compares with an empty instance, stays exactly as it is, along with its explanatory comment. GetHashCode is untouched. Nothing outside the method refers to the local, so nothing else has to change here. Existing equality tests should pass unchanged. A useful pin is that two instances with identical fields are equal and a differing OriginalType makes them unequal.